The level 4 test in MemoryLogicTests only checks the "puan" score after the first stage. A wrong score after the second or third stage goes unnoticed until the final "204g" check. The test should confirm the running score after each of the first three correctly played stages.

Level4PlayedRightStores204 plays Level4Right[0] and checks that "puan" reads "51". It then plays stages 1 and 2 from a Skip/Take loop with no checks at all. After that it plays stage 3 without a trailing wait, waits for "sonuc", and checks "lvl4t". If the score went wrong in the middle of the level, the only sign would be the final total, which doesn't say which stage broke it. Each stage appears to add 51, so the expected running values are 51, 102 and 153. That fits a total of 204 after four stages.

I'll use one indexed loop over n from 0 to 2. It plays each stage with the same taps plus "wait 1", then checks that "puan" equals 51*n + 51. This replaces the separate first call plus the unchecked loop. The last stage keeps its current handling and final assertion unchanged. In the scene setup, the pooled picture sprites are now created without a name. That probably needs a look to make sure nothing in these tests relies on sprite names.